When the app goes to the background, the root view's mediator both saves the player and schedules the reminders. Scheduling reminders should be owned by the notification service alone, so it happens in one place, probably not twice. Saving on background must keep working as before.

Right now the AppMediator's OnGoToBackground does two things. It dispatches saveUser with false, and it dispatches SetNotificationsSignal. To do that it injects setNotifications. The class summary describes the mediator as scheduling the reminders. The notification service is meant to schedule them itself when the app is backgrounded. If the mediator keeps triggering them as well, reminders could be set twice, and the logic is split between a view mediator and the service. So I will remove the setNotifications injection and its dispatch. The save stays exactly as it is, and I will rewrite the summary to say the service handles the reminders.

Before relying on that, I still need to check that the notification service really reacts to the background event. If it does not, reminders would stop being scheduled. I also want to see whether anything else dispatches SetNotificationsSignal, and whether its command binding is still needed. A test should pin down two things when the app goes to the background: the user is saved once with false, and the reminders are scheduled exactly once.